The preset database schema is applied at most once per process for each connection string. If the database file is deleted or replaced while the application is running, for example when a user removes or resets their presets file, the next open gets an empty file with no tables, and reads and writes fail until the app restarts. Opening the preset database should always leave a usable schema in place, whatever happened to the file in the meantime.

Today `Connection` opens `_connection` if needed. Then, on every call, it takes a lock on a static `_initialized` set and runs the embedded PresetsDatabase.sql only if the connection string has not been seen before in this process. The set lives for the whole process, so a file that is deleted and recreated at the same path never gets its tables back. It also ties schema setup to the string, not to the actual file. I could try to make the set smarter, say by clearing entries or checking file existence or timestamps. But that is fragile, and it still tracks the wrong thing.

The simpler fix is to drop `_initialized` and the lock entirely. I then run the schema script inside the same block that opens the connection, right after `_connection.Open()`, so it runs once per physical open. This relies on the script being idempotent. I believe it only creates missing tables, but I still need to confirm it uses IF NOT EXISTS throughout and contains no inserts or other statements that would duplicate on re-run. The cost is one extra script execution per open, which should be cheap. A test should open an adapter, delete the file, open a fresh adapter on the same path in the same process, and then fill a table successfully. It should also confirm that repeated opens leave existing rows intact.